Several WinForm dialogs, including the auto-update form, the password dialog, the feedback form and the check-update form, keep the folder they load language resources from in a field called `spath01`. The name says nothing about what the field holds, and the constructors also go through throwaway temporaries before assigning localized text. This makes the language-setup code harder to read and to keep consistent from form to form. I'd like these forms cleaned up so the field's purpose is clear from its name and the text assignments read directly. Behaviour must stay exactly the same.

In frmAutoUpdate the constructor builds `spath01` from Application.StartupPath plus "\Language\", the chosen language and a trailing backslash. It passes that to the xmlHandle constructor, which styles the controls. It then fetches "Content1" and "Content2" through GetINI.Language_Load into a local `temp` and copies them to uctlContent1 and uctlContent2. Nothing is wrong at runtime. The problem is that `spath01` is an opaque name, and the same name and pattern appear in the sibling forms, so I want one consistent rename to `languagePath` throughout.

Each `temp` is used only to assign a label's Text, so I can assign the Language_Load result straight to the label. That keeps the call order the same: the Text is set before xmlHandle.comPropertyLabel styles that label, and InitializeComponent still runs first, because Name is the lookup key. I considered dropping the field and using a local, since nothing else here seems to read it. I keep it a field because the other forms declare it that way and a pure rename is easier to review. The path still ends in a backslash, because xmlHandle presumably appends file names directly.

The same rename is to be made in frmPasswordDlg, the feedback form and frmCheckUpdate, in both the declaration and every use, since each form declares its own private field and a missed use there breaks the build. I also want to check that nothing else, such as a designer file, refers to `spath01`. There is no logic to unit-test here. A compile, plus opening the update dialog under one language folder to confirm its labels and styling look as before, should do.